Document lines currently carry a gross amount before discount only without taxes (totalhtnet, quantity times unit price). There is no tax-inclusive gross figure per line, so totals that show the pre-discount amount with all taxes cannot be built. Each line should carry that gross TTC amount too.

For each detail line, the code works out the discounted net totht, the tax amounts, and the discounted all-tax total. It also works out totalhtnet as det.qte × det.ht, which is the gross amount before discount and before tax. For bontransfert, det.ht is first replaced by prods.ht_vente. What is missing is the same gross amount with taxes applied. I will add a totalttc local next to the other decimals and compute it from totalhtnet. I will stack taxes the same way the discounted TTC does: first the factor (1 + (taxe1 + taxe2)/100), then (1 + tva/100). So 200 gives 200 × 1.01 × 1.19 ≈ 240.38. I am not recomputing qte × ht × factors from scratch, because reusing totalhtnet keeps the two figures consistent, including the bontransfert override.

With zero remise, totalttc should equal the discounted TTC. With zero taxes, it should equal totalhtnet. The new value probably needs to be stored on the detail or summed into document totals, and that code still needs a look. A test should check the example line (qte 2, ht 100, remise 10, taxes 1% and VAT 19%) and confirm that 240.38 and 216.342 come out side by side.